Tapping a league row in the main menu's games list always goes to the general leagues screen, even when the row shows one specific league the user plays in. A row for a specific league should open that league's own dialog instead. That dialog shows its card and standings, with buttons for its game, rewards and chat.

ShellManager can already open several league-related dialogs, such as ShowLeagueChatDialog and the prime event intro. It has nothing that shows a single league's card and standings, though. GameLeagueItem is changing so that its button opens the leagues screen when it has no league, and otherwise calls ShellManager.Instance.ShowLeagueInfoDialog. So the shell needs a serialized prefab field for that dialog and a method taking a LeagueData. I follow the CreateDialog-then-Set-then-Show pattern rather than ShowFixedDialog, because the dialog needs the league passed in before it appears. I guard the null return from CreateDialog so a missing prefab does not throw.

The dialogLeagueInfoPrefab field has to be assigned in the scene. The test should sign in, add a league with one user, and wire a minimal dialog prefab into the shell. Pressing a GameLeagueItem set to that league should then open the dialog with a header row plus one standing row whose team name reads "Ants".